Error codes on processing failures are typed as bare string literals ("0101", "0201", "0202", "0010", "1200", "0000" and others) wherever a failure is raised, across the KA and ZK checks, envelope parsing and error-report formatting. Nothing ties a literal to its meaning, a typo would go unnoticed, and the same code is repeated in many places. Each code should be defined once under a meaningful name and used from there. The codes callers and reports receive must not change: every failure path must still produce exactly the same code string as before.

Today every failure in the KA and ZK checks raises a ProcessingException with a hand-typed four-digit string. An empty KA gives "0101". Any failure while checking the KA is rewrapped as "0102". A missing required KA OID is passed to CheckOids as "0109". A missing or duplicated ZK gives "0201", a failed ZK check or a mismatched protection variant in throwIncorrectZKMethod gives "0202", and a missing ZK OID is "0209". KA and ZK sharing one key gives "0305". The other files repeat the pattern with "0010" for a wrong document type, "1200" for a bad encoding and "0000" for wrapped library errors and the report layout.

The problem is not wrong behaviour but fragility. "0201" alone appears in several throws in this file, and "0202" is used both in the catch of the ZK check and in throwIncorrectZKMethod. Nothing stops someone typing "0210" instead of "0201", and a reader has to rely on nearby comments to learn what a code means. I want one place that names each code and every throw site to refer to it.

I'll use a static class of string constants, ProcessingExceptionCodes, rather than an enum. ProcessingException already takes a string code, and CheckOids takes the code as a string argument. The report builder appends the code straight into a text block with AppendLine. With string constants I change neither the exception constructor nor CheckOids, and the emitted text stays byte-for-byte the same. An enum would force conversions and formatting decisions at every consumer. The names I plan are INVALID_KA_FORMAT, VALIDATION_KA_ERROR, MISSING_OID_KA, INVALID_ZK_FORMAT, VALIDATION_ZK_ERROR, MISSING_OID_ZK, SENDER_RECEIVER_OIDS_MATCH, UKNOWN_FORMAT, VALIDATION_ERROR and COMMON_ERROR. Each must hold exactly the literal it replaces, and defining them is part of the same work.

The edge cases are about keeping existing code flow intact, not about new logic. The ZK check catches its own "0201" and rewraps it as "0202" with the whole exception text. That stays, now expressed with the two named constants. In checkKA, CheckOids runs inside the try whose catch rewraps any exception as "0102", and this refactor leaves that flow as it is. Whether "0109" can ever reach a caller from there deserves a separate look rather than a silent change here. The comments that cite codes by number ("0101", "0201", "0010") remain accurate as long as the constant values do, so I leave them.

Beyond this file, the envelope-processing code, the SAX reader and the SigEnvelope reader need the same substitution for "0010", "1200", "0101" and "0000". The report formatter also writes "0000" for non-ProcessingException levels. Other places probably raise ProcessingException with literals too, and I'll search the project for remaining four-digit code strings passed to it so the constants really are the single source. Any code that compares a received code against a literal should be checked too, though equal string values keep such comparisons working.

A test should pin the values themselves: each constant equals its historical string, and COMMON_ERROR is "0000". It should also cover the important paths by code. An empty KA yields "0101". An ED with no attachments ends as "0202" from the ZK check. Zero or several ZK values from the transform yield "0201". Identical KA and ZK subjects yield "0305". A wrong document type yields "0010". An encoding other than Windows-1251 or UTF-8 yields "1200". The report block for a generic exception still starts with "0000" followed by an empty line.